The AX schema adapter can read a number sequence row, but it never turns that row into something the dashboard can show. Operators need to see, for each sequence, how full it is, how many numbers are left, whether its display format has room for the numbers the range allows, and when it was last cleaned up. They also want a forecast of when it runs out, based on collected samples. Without this, a sequence that is close to exhaustion only shows up once postings start to fail. The interpretation should match how the fill-level query already sorts sequences.

Right now the adapter has SequenceKey, which builds "company/code" from an AxNumberSequenceRow, using "*" when there is no company. Nothing maps a raw row to the AxNumberSequence model that the UI and alerts consume. I am adding an Interpret method that takes the row, the samples, the current UTC time, a forecast horizon in days, and an optional time zone. It fills the model and delegates the forecast to AxForecast.From with Next and Highest. I am not computing the forecast inline, because it has its own logic for projecting from samples.

The fill percentage has to agree with the query's ordering, which is (NEXTREC − LOWEST) / (HIGHEST − LOWEST). So I compute it the same way, clamp it to 0–100, and treat a range of zero or negative width as 0% instead of dividing by zero. Remaining is Highest − Next, floored at 0. The format capacity comes from counting '#' in Format. "SO-#####" gives 5 digits, so the capacity is 10^5 − 1. I only accept counts from 1 to 18 so the long conversion cannot overflow, and a format with no '#' gives no capacity. This lets a later check flag a Highest that the format cannot display.

Cleanup time has two cases I want to keep apart. If LastCleanDate is NULL, the column could not be read, so CleanupKnown is false. AX stores 1900 to mean "never", and ToUtc is expected to turn that into a null time while CleanupKnown stays true. Code, Text, Company and Format are trimmed the same way SequenceKey trims them.

Tests should cover:
- the zero-width range
- Next outside the range, which must clamp
- a format with no '#' and one with more than 18
- a NULL cleanup date versus the 1900 date